The in-memory Web API tests assemble their own HttpConfiguration and wire up the Dalrazo controller and action selectors by hand. That copies what ComunesApiConfig does, so the tests can drift from the real setup. The test harness should be shared by the other test classes and should build the in-process server from the project's actual common API configuration.

Right now WebApiTests has a private Cliente() method. It maps the "DalrazoApi" route, which is api/{controller}/{action} with an optional action. Then it wraps the default action selector in SelectorAccionDalrazo and replaces IHttpControllerSelector with SelectorControladorDalrazo. A comment says this is done "como lo une ComunesApiConfig". That is a hand copy of part of the real configuration. Anything else ComunesApiConfig registers, such as binders, filters or other services, is missing from the test server. The new session, cache, restriction and licence tests need that full pipeline.

I am moving client creation into a shared internal static class, Servidor. Servidor.Cliente() maps the same route and then calls ComunesApiConfig.Register through reflection, because that method is non-public. This way the tests always run whatever the real registration does. The other option is to make Register public just for tests, which changes the API's surface. With the helper moved, this file drops its Cliente() and the System.Web.Http.Dispatcher using, and Get calls Servidor.Cliente() instead. The existing WebApiTests assertions should keep passing through the real registration. Reflection breaks if Register is renamed, stops being static and non-public, or stops taking a single HttpConfiguration.